When the first data row of an imported file has fewer than three comma-separated cells, the import probably fails with an index-out-of-range error instead of a clean message. Both import paths that check that first row are affected. A short first row should be rejected the same way as a non-numeric first value: report the usual "incorrect format" error, close the open file, and write nothing. Users then get a clear reason instead of an unhandled failure, and rows that are long enough behave as they do today.

Both first-row checks run a loop that starts at column 2 and skips empty measurement cells. The loop condition calls Strings.get_Strings(t) before it tests t < Strings.Count - 1. So when the row has only one or two cells, it reads index 2 before any bounds test. Even when the loop ends, the IsAvalidNumberString check reads Strings.get_Strings(t) again with no guard. A short row therefore reaches an out-of-range read, which probably raises instead of adding ELM_IN_COR_FMT to m_Errors.

My fix is to swap the two operands of the loop condition so the bound is checked first and short-circuits the read. I also put Strings.Count < 3 ahead of the number check, so a short row goes to the existing error branch. I prefer this to a separate early return because that branch already does the right cleanup: CloseOutputFile in the first path and CloseFile(tf) in the second. The rejection then stays one code path. I make the same change in both places and update the comment to say that short rows are rejected.

Edge cases: with exactly three cells the loop does not run and column 2 is tested. With more cells, empty ones are skipped and the last column is tested if all are empty, as before. A test should feed a first row with one cell and one with two cells and expect the format error with no exception. It should also confirm that a three-cell numeric row is accepted and that leading empty cells are still skipped.